The inspector's `effectProperty` getter builds its value by boxing raw bytes at the native field offset. EffectProperty is a managed struct that holds engine object references, which native memory can't hold, so that read is invalid. The inspector should keep the value itself, the way EffectReaction does, and it should stay read-only to callers.

Right now `effectProperty` is an unsafe getter. It adds the offset of `NativeFieldInfoPtr_effectProperty` to the object's native pointer, boxes whatever sits there with `il2cpp_value_box`, and wraps the result in a new EffectProperty. The existing doc comment already admits the value is a copy. The deeper problem is that EffectProperty is a managed struct carrying engine object references, and those references can't live in native memory. The getter is therefore reading bytes that cannot represent the struct. Adding a setter would not help, because it would have to write into the same wrong place.

I'll turn it into an auto-property with a private setter, stored on the managed wrapper the same way EffectReaction keeps its own. Public consumers stay read-only, and I'll update the doc comment to give the real reason. Nothing in this class assigns the property yet, so it probably reads as the struct's default until something sets it. I need to check where the value is supposed to be populated. I also need to confirm whether `NativeFieldInfoPtr_effectProperty` still has any users. A test should set the value through the wrapper and read back the same object references.